The sign-in button subscribes to the social manager's authentication-status event and never unsubscribes. After the button is destroyed, for example on a scene change, the event still holds a reference to it and calls UpdateTheme on a dead component. The subscription should end when the button goes away.

In Start, the component adds Authenticate to its own button's onClick and adds UpdateTheme to GameVars.SocialManager.OnAuthenticationStatusChanged. It then calls UpdateTheme once. The existing comment says plainly that neither listener is ever removed. The social manager probably lives longer than this UI, so its event keeps the destroyed component alive. The next status change would run UpdateTheme against objects that are already gone. The button's own onClick listener does not matter, because it is owned by the button and is destroyed with it. Only the shared event needs cleanup.

I'll add an OnDestroy that removes UpdateTheme from the event, and I'll rewrite the comment to say where each listener goes. OnDestroy pairs with Start the same way the other UI components in this change handle their cleanup. OnDisable would be wrong here, because a hidden button would stop getting theme updates. A test should destroy the component, raise the authentication status change, and check that UpdateTheme is not called.